Several test classes each carry their own identical copy of a helper that builds a blank named audio clip, and another that checks whether a pooled source is playing a clip with a given name. I want one shared version every test can use, so the copies stop drifting apart and new tests don't paste them again.

Right now CombatTests, ElevatorTests, PuzzleTests, IntroTests and SurfaceTests each declare a private static Sounding that scans AudioPool.ap's child AudioSources for one that is playing and whose clip has the given name. Several of them also declare a Clip helper that calls AudioClip.Create with 44100 samples, one channel, 44100 Hz. Other tests call AudioClip.Create inline, like "bite", "slide", and the sixty-second "music" clip in IntroTests. The shared Play helper class already holds common test utilities like Pos and Field, so both helpers belong there.

I'll give Clip a seconds parameter that defaults to 1. The one-second clips keep their current length, and the music clip becomes Play.Clip("music", 60). The sample count is (int)(seconds * 44100), which comes out exactly for whole seconds. Sounding needs System.Linq in Play's file. Every call site has to be switched to Play.Clip or Play.Sounding and the local copies deleted. The existing assertions check the same thing, so they serve as the test.